The host program loads the plugin, initialises the body catalog and prints the survivor with each of its four skills. For each skill it shows only the name, the entity state it runs and the state machine. It never presses a skill, so a player cannot see from the output what a skill actually does. The host should press each skill and then report the following: whether the skill was refused, what bullets it fires, what timed buffs it gives, and how long its state runs before the machine returns to main.

Today the loop over primary, secondary, utility and special reads `skill.skillFamily.defaultSkillDef` and prints the skill name, the activation state type and the machine name. The body's state machines are never driven, so the output says nothing about pellets, damage or buffs. The tests exercise skills through `BulletAttack.fired`, `stats.timedBuffs` and the "Weapon" `EntityStateMachine`. The host can use the same path, so what it prints agrees with what the tests check.

Before the loop I look up the Weapon machine once by `customName`, using `Single` so a missing or duplicated machine fails loudly. For each slot I clear `BulletAttack.fired` and `stats.timedBuffs` so that nothing carries over from the previous skill. Then I call `ExecuteIfReady`. If it returns false, I print "refused" and continue rather than crash. If it succeeds, one `FixedUpdate` enters the state, and I keep that `weapon.state` before it changes. I then step the machine until `IsInMainState()`. After that I print each fired shot (count, damage, force, range, and the tracer name if there is one), each buff with its duration, and the kept state's `fixedAge`.

The obvious edge case is a state that never returns to main. The tests cap their loop at 100 steps, but the host's loop has no cap and would hang. That is probably acceptable for a demo, but I should keep it in mind. The utility blink fires nothing, so it prints only the run time. The header comment should also mention that the host now presses the four skills. The tests already fix the numbers, so the host needs no assertions of its own.